Numeric setting values are read with the machine's regional settings. On machines where the decimal separator is a comma, values like "0.5" fail to parse or parse wrongly, so settings get marked Invalid or the deadband read throws. Parsing should not depend on locale. Separately, copied settings all get ID and Name "1" instead of their own.

Every float.TryParse in the library parameter classes uses the overload without culture, so it follows the current thread culture. Under a locale with a comma decimal separator, "0.5" is rejected and the value becomes "Invalid", or "1,000" is read under that locale's rules rather than as one thousand. In this service, decimal.Parse(dataRow.Value) throws outright on such input before the Deadband or Scale tag is built. The stored data uses dot decimals, so I pin parsing to CultureInfo.InvariantCulture. For floats I pass NumberStyles.Float | AllowThousands. For decimal.Parse, the overload that takes only a provider already allows thousands separators, so I pass the provider alone. Setting the thread culture globally would be more fragile, so I do not do that.

While I am in this file, I am also fixing the new SettingData, which hardcodes ID and Name as "1". It should take s.ID and s.Name so each copied setting keeps its own identity. Tests should run under a culture such as de-DE and check that "0.5" parses and that a deadband becomes "Mag|Deadband:0.5". They should also check that the copied settings keep their source ID and Name.